The field test for the katana hitting a slime checks only that hit-stop slows time, restores it, and toggles the slime's backing flag. It never checks that the slime actually moves back, away from the player, and then stops. A knockback that does nothing, or one that never settles, would still pass. The test should catch both.

Today the test touches the slime with the katana's zone and checks HP. It then waits 2 frames and asserts that TIMESCALE is below 1 and IsBacking is true. After 30 more frames it asserts that TIMESCALE is back to 1 and IsBacking is false. Position is never read, so the S_SMALL push-back table could move the slime the wrong way or not at all. The slime's own BehaviorTree also keeps running and could walk it, which would mix its movement with the knockback.

So I'll disable slime.BehaviorTree before the hit-stop frames and record the slime-to-player distance. After the backing ends, I'll assert the slime is farther from the player by more than a small margin, 0.05, so float noise can't pass it. Then I'll step 10 more frames and assert the position stays the same, which pins down that the knockback comes to rest rather than drifting. Comparing distances instead of an exact end point keeps the test independent of the table's precise values.